The form's designer code uses field names that do not match what the controls hold. The box named "Oznaka" is declared as tbxJmb, "Akt" as tbxMob, "Mjesto" as tbxOib, and "Adresa" as tbxProz. These names look like they came from a person-record form (JMBG, mobile, OIB, profession). Anyone reading the form's logic is misled about which box holds which value, which makes mistakes easy when binding or validating. I want each text box's field name to reflect the data it actually shows, with the form's layout and behaviour left exactly as it is.

The designer section builds four text boxes whose variable names disagree with their Name strings. tbxJmb has Name "Oznaka" and sits on panel1 at (172, 83). tbxMob has Name "Akt" on panel2 at (477, 46). tbxOib has Name "Mjesto" on panel4 at (424, 12). tbxProz has Name "Adresa" on panel4 at (144, 12). The Name strings appear to describe the real content: a designation, an act, a place and an address. The variable names look like leftovers from some other form that dealt with personal identifiers. Nothing about the controls themselves is wrong. The only problem is that the identifiers lie.

The fix is a pure rename. Each field takes the name its Name property already gives, with the usual tbx prefix: tbxOznaka, tbxAkt, tbxMjesto, tbxAdresa. I considered the opposite route of changing the Name strings to match the old variables. That would be worse. The Name values may be used elsewhere, for example in binding or lookup by control name, and probably are, since they are deliberately set to meaningful words rather than the designer default. Renaming the C# identifiers keeps any string-based lookups working.

Inside this file the rename has to be complete and consistent. That covers the construction statements near the top, the Controls.Add calls on panel1, panel2 and panel4, and the property blocks with their marker comments. Location, Size, TabIndex and TextAlign stay exactly as they are, so the form looks and tabs the same. The field declarations probably live in the designer file's variable section, which needs the same renames. So does any code-behind that reads or writes .Text on these boxes, for loading, saving or validating a record. Those uses are the real point of the rename, and I need to search the whole project for tbxJmb, tbxMob, tbxOib and tbxProz.

One edge case is a similarly named control on another form. A tbxOib or tbxMob on a genuinely person-related form must not be touched. A project-wide find-and-replace is therefore risky, and I should rename per class, preferably with the IDE's symbol rename. I also have to check that none of the new names already exists in this class. A second tbxAdresa or tbxMjesto would cause a duplicate-member compile error. Event handler names such as tbxOib_TextChanged, if any exist, could also be renamed for consistency, but that is optional since they are wired by reference.

I will not reorder controls or adjust tab indices. Designer churn beyond the rename would hide the intent and could change focus order. The labels beside these boxes (label8, label3, label53, label47, label46 and others) have empty Text here and stay untouched.

For verification, the project must compile with no remaining references to the old identifiers. A quick check should confirm that each of the four boxes still has its original Name, Location and TabIndex. A form-level test could load a record, or set values in the boxes and save. It would then assert that the designation, act, place and address fields round-trip unchanged. That would catch any code-behind reference that was accidentally pointed at the wrong box during the rename.